Nothing in the test suite checks how a server reply becomes an error message for the user. A login refused with an error key, a refused message to a doctor, a 404, a 500 or an expired session during logout could show the wrong text or none, and no test would catch it. I want tests that pin each of these cases to the exact localized text from the resources. That way the translations and the error handling cannot drift apart without the tests failing.

ApiClient.CheckResponseMessageAsync takes an HttpResponseMessage, a flag and an isLoginOut flag. It returns a MethodResultException, or null when the reply is fine. The checks I am about to write say it maps an "error" key inside a JSON body, a bare key in a 400 body, and plain status codes to ResValues texts. They also say an expired session while logging out is reported as an ordinary error and does not start a second logout. None of this is covered in CoreRulesTests yet. I will write the tests against these expectations and look at the method again wherever they fail.

The simplest route is to build fake HttpResponseMessage objects with StringContent and call the method directly. That avoids mocking an HTTP handler or a server. A small CheckAsync helper keeps each case to one line, and the second argument stays false. I compare against ResValues properties, not literal strings, so the test passes under any culture. A separate test checks that every ResValues string exists in both English and Spanish.

The cases I will pin down: an OK reply with "true" gives null. An OK reply whose JSON holds error UNKNOWN_CREDENTIALS gives Error_UNKNOWN_CREDENTIALS. A 400 whose body is TAKE_A_APPOINTMENT_FOR_MORE_MESSAGES_TO_DOCTORS gives its matching text. An empty 404 carries StatusCode 404 and Error_NotFound. A 500 with an unknown body falls back to UnknownErrorMessage. A 401 SESSION_EXPIRED with isLoginOut true also gives UnknownErrorMessage. The test file needs System.Net, System.Net.Http, System.Threading.Tasks, Pelnelio.API and ResXFileCodeGenerator imports.